The ribbon designer has two problems. When an item is deleted from the list of created items in the item editor, the editor's resulting Items value is not refreshed. The removed item is still reported until something else rebuilds the list. Drag-and-drop also checks the wrong child collection when judging whether a drop target has room. Controls with named slots such as FirstColumn, SecondColumn, PrimaryItem, TopItems or BottomItems are judged by their general Controls limit. This lets users drop into a full slot or blocks a valid drop. Both should behave correctly.

In the item editor, deleting a selected node removes its value from createdItems, removes the tree node and clears the selection. Items is never reassigned, so whatever consumes Items still sees the deleted entry. I will rebuild Items from what remains under the first root node, this.listBox.Nodes[0]. Each child's Tag is a ListItem, and I take its Value. The tree is the source for Items rather than createdItems because it keeps the displayed order. This assumes every child under Nodes[0] carries a ListItem tag, and I probably need to confirm that in the code that adds nodes. The empty case is fine and yields an empty array.

In the drag-over handler, both the primary and secondary target checks compare Controls.Count against Controls.Restricted. Several ribbon controls keep their children in separate named collections, each with its own limit, so checking Controls is wrong for those slots. For the primary target, primaryCollectionName is already known, and there are only a few typed properties. I will map it with Utilities.CompareADXStrings to FirstColumn, SecondColumn, PrimaryItem, TopItems or BottomItems, and fall back to Controls for anything else. For the secondary target I resolve secondaryCollectionName through TypeDescriptor. That handles whatever collection name appears without another hardcoded list. If the property is missing or is not an ADXRibbonControlCollection, the result is null and I deny the move instead of throwing. I add the same null guard on the primary side, since those typed properties may be null on controls that lack them.

Tests should cover two things. Deleting an item must update Items to the remaining values in tree order. A drag over a slot whose collection has reached its Restricted count must be refused, while a drag over one with room, or with no restriction (Restricted of 0), must produce Move.